The per-worker data store in the dynamic data store is hard to read. Lock waits are written with a bare -1, and a comment has to explain that it means "wait forever". Keys are cast to the types they probably already have, and results go through temporary variables that add nothing. Some of the same noise sits in the data tree and in the store that looks up workers. I want these spots to state their intent directly, with no change in behaviour: the same locking, the same lookups and the same exceptions.

The worker entity owns a DataTree, built from DataTree.ROOT_KEY so that child keys carry no leading dot. Every read and write on it goes through a ReaderWriterLock. DeleteData, UpdateData, Delete and the public AcquireWriterLock take the writer lock. GetData, QueryData, the dispose-readiness check and AcquireReaderLock take the reader lock. Each call passes -1 as the timeout. DeleteData even has a comment to say that -1 means waiting with no timeout, which shows how little the literal tells a reader. The constructor also casts ROOT_KEY to DataKey, even though ROOT_KEY is probably declared as a DataKey already.

I will pass Timeout.Infinite instead of -1. Its value is -1, so the wait behaviour is identical, and the name says what the comment was saying. I can then shorten the comment in DeleteData to the part that still matters: the tree is not thread-safe, so every change happens under the writer lock. ReaderWriterLock lives in System.Threading, so that namespace is probably imported already, but I'll confirm it compiles. The other choice would be a named constant of our own for the timeout. That adds a symbol for something the framework already names, so I won't.

The same kind of noise appears elsewhere, and I'll clear it in the same pass. In DataTree, GetData casts a DataKey to DataQuery before calling Query. The comment there, "A key is a query", suggests the conversion already exists, either through inheritance or an implicit operator. Where TryGetValue's result is stored in a found or wildStarExists flag and then tested, I'll test the call directly. Where FillInEventHandlers' result is stored only to be returned, I'll return it directly. In the store, GetData on a deleted worker casts key to DataKey before calling worker.GetData; if key is already typed as DataKey, the cast can go.

The one real risk in dropping casts is overload resolution. If DataTree has more than one constructor, or Query or IDataStoreEntity.GetData has overloads, the uncast argument could bind to a different one. I need to check the declared types of ROOT_KEY and of key in the store method, and the overloads of each callee, before removing anything. A cast that invokes a user-defined explicit conversion would not compile once removed, so the build will catch that case. An implicit conversion calls the same operator either way. Inlining TryGetValue into the if leaves the out variable assigned the same way, so the branches behave as before.

Tests should pin down the behaviour that must not move. Child keys under the root still come out with no leading dot. Looking up a key that reaches no node in DataTree.GetData still throws KeyNotFoundException rather than returning null. Wildcard "*" queries still merge with named alternatives when events are generated. Changes to a disposed worker are still dropped silently, while reads still throw. Concurrent readers still do not block each other, and a writer still waits for them without timing out. The existing suite should cover most of this; I mainly want it to pass unchanged.